Several UI tests each build their test picture by hand: a new Bitmap, a Graphics, a clear to a colour, then a shape. Some also copy a control into a bitmap by hand. This boilerplate repeats across files and hides what each test is checking. Separately, the calibration test checks the combo text but not that the new calibration name actually appears as the combo's first list item. Both should be tightened.

In the dialog tests, RotationTurnsTheImageByTheTypedAngle creates a 101×101 Bitmap, opens a Graphics, clears it to gray and fills a red square before loading it. The view and file tests do the same with other sizes and colours, and two of them render pnlZoomBase through DrawToBitmap by hand. The App helper already makes a gray picture inside Load(width, height), so I'll pull that into a static App.Picture(width, height, background, optional draw callback) that returns the bitmap for the caller to dispose, and add App.Shown(control) for the screen capture. Load(width, height) can then call Picture with Color.Gray. A shared helper is better than a private method in each test class because the same pattern shows up across several files.

For calibration, checking only combo.Text could pass even if the item list never received "定規". So I'll also cast combo.Items[0] to string and assert it equals "定規", next to the text and the "cm" unit. That pins down that the saved name leads the list. While I'm at it, the view test will also check that the tsMsgX label reads "X : 20.00 cm".